In the adds cache, cancelling an order hides its lines as expected. Restoring the order to a non-zero status does not bring them back, though: the cache keeps treating them as hidden, so Get for that day stays empty until the cache is rebuilt. Reactivated orders and their lines, for example a timed horse-riding activity, should show up again on the next Get, the same way they disappear on cancellation.

When MarkDirty_Orders runs with iStatus == 0, it sets L.iParentStatus = 0 on every line of the order, and Get then skips those lines. For any other status the code deliberately leaves iParentStatus alone. So once a line has been zeroed, nothing can clear that mark except a reload. The line-level marker behaves the same way with iLineStatus. I could assign iStatus straight into iParentStatus, but iParentStatus probably reflects both the order and the reservation line, and iParentClientId depends on the parent as well. Guessing those from one argument risks a wrong value. Instead, when the new status is non-zero and the line currently has iParentStatus == 0, I set bClean = false and iParentClientId = -1. The next Get should then reload the line and read its order and reservation line again. This is worth confirming in the Get path.

Edge cases: in MarkDirty_Orders I guard with iStatus > 0, because a negative value there probably means "no change". The line method has no such sentinel visible, so there I use else-if on any non-zero iLineStatus. Lines whose parent status is not 0 stay clean, so they cost no extra reload. The bPaid, O_iFlag and room-status updates keep working as before. A test should insert an active order with one timed add and check that Get returns it. It should then mark the order status 0 and expect an empty result, then mark it 1 and expect that same iLineId back.